Pick keys read from the JSON input are forced into a 16-bit value when a pick is recorded, so a key outside that range is stored wrong. Each recorded pick should keep exactly the key value the parser read, for component picks, nested pick arrays and command picks.

When the parser meets a pick, it adds a new Pick to one of three lists: CurrentComponentInfo.Picks, CurrentPick.PickArray for nested picks, or CurrentCommand.Picks. In all three branches it casts key to Int16 before assigning PickKey. Any key wider than 16 bits gets narrowed there. In an unchecked context, values above 32767 or below -32768 probably wrap quietly to a different number, so the pick refers to the wrong thing and nothing signals an error.

I'm dropping the cast in all three branches and assigning key directly, so the value passes through unchanged. That only compiles if PickKey's declared type can take key's type, so I need to check the Pick declaration and widen PickKey if it is still Int16. I'd rather fix the three casts together than patch just one branch, since they should act the same. A test should feed keys just beyond both ends of the 16-bit range through each branch and confirm PickKey comes back equal to the input.